When the game starts, or when the player comes back to the world from anywhere else, only the world window opens. No world scene is ever set up, so nothing that belongs to the world map runs, and the player never enters it. Entering the world should work the way a scene switch does. The previous scene should go, the world scene should come up with the main player entering it, and then the requested window (or the main one) should open. This matters because the world window and its shortcuts, and anything that reads the current scene, expect a live world scene behind them.

Today GameStart's start coroutine creates the main player, sets MainLogic.FirstEnterWorld, and then calls UIMgr.ShowUISync(UIFlag.ui_world) directly. BackToWorld, which GameStart serves as IUnityLogic, clears every window and then shows the given flag, or m_MainUI when the flag is none. Neither path touches scenes. CSceneBehaviour.Current is never a WorldScene, and IEPlayerEnterScene never runs for the world. The world window therefore opens with no scene under it, and anything that asks the current scene what it is gets nothing.

I want the first entry and every later return to go through one path. So instead of showing the window at start, I drive SceneSwitchMgr.SwitchToScence with a WorldSceneSwitch for ui_world and yield through its enumerator. The switch probably ends up calling back into BackToWorld on the IUnityLogic, and that is where the scene work belongs. I could have built the scene inline in Start and kept the direct window call. That would leave returns from other scenes without a world scene, and the two entries would drift apart.

Inside BackToWorld, after the windows are cleared and before the target window opens, I run a new EnterWorldScene coroutine. No engine scene file gets loaded, so I build what such a file would hold. That means a root GameObject named "WorldScene" carrying CSceneBehaviour first, then WorldScene. The order matters because the world script's Awake reads the behaviour. After that I set behaviour.CurScene to the world and run world.IEPlayerEnterScene(true), yielding through it. Loading a real scene unloads the last one, so whatever CSceneBehaviour.Current held before has its gameObject destroyed.

The first edge case is being in the world already. If Current.CurScene is a WorldScene, I break out early, so a return that never left the world does not tear down and rebuild the map. The second is having no scene at all, which is the first entry from start. Then there is nothing to destroy. Destroy is deferred until the frame ends. Whether Current points at the new behaviour right away probably depends on how CSceneBehaviour sets it, and that still needs a look. The class comment on GameStart has to say that start now enters the world, meaning its scene and its window. The BackToWorld summary has to mention the scene step. In other files, IScenceType becomes a NetMonoBehaviour so the scene's own observer can receive messages. The NewGuide step sending is also gathered into NewGuideData.NextGuideStep.

A test should enter the world the way start does. It should put a GameStart on an inactive object so its own Start does not run, register it as CommonLogicData.UnityLogic, and pump the WorldSceneSwitch through the engine loop. It should then assert that CSceneBehaviour.Current.CurScene is a WorldScene and that the world window carries its WorldUI_ShortCut. Clicking the shortcut buttons should open their windows, for example welfare, and should hide the world window while welfare is open. The test should leave by destroying every window and the scene root.